When a data context is shared across calls, updating or deleting a referral place or a settlement method that the context already tracks goes wrong. An update is silently lost, and a delete fails or removes nothing. Deleting a global parameter by a name that does not exist throws instead of doing nothing. Edits and deletions should take effect whether or not the row is already loaded in the shared context, and a missing global parameter should be a harmless no-op. Screens that reuse one context otherwise show stale or undeleted dictionary entries.

The update and delete methods for MiejscaSkierowanDAO and SposobyZalatwieniaDAO build a fresh DAO from the domain object and hand it to the context inside a try, probably as an attach. They catch DuplicateKeyException with an empty block. When the helper wraps a passed-in dataContext that has already loaded that Id, the attach throws and the exception is swallowed. The fresh object is never tracked, so ZapiszZmiany has nothing to write and the new Nazwa, RodzajSprawy, CzyAktywny and, for the settlement method, WymaganyMandat are dropped without any error. On delete, DeleteOnSubmit then gets that untracked instance, which the context probably rejects.

The cause is that the context's identity map already holds an instance for that key. My fix works with that instance rather than fighting it. In the catch I look up the tracked row by Id through the table, which should return the cached object. For updates I copy the editable fields onto it. For deletes I reassign the DAO variable so that the existing DeleteOnSubmit removes the tracked row. I do not open a separate context for these calls, because the point of sharing is that callers see one consistent unit of work. The First lookup should not come back empty here, since the exception itself shows the key is tracked. I copy only the fields the normal path sets, and I leave Id alone.

Deleting a global parameter fetches it with FirstOrDefault by Nazwa and passes the result straight to DeleteOnSubmit, which throws on null. A guard makes an unknown name a no-op, and ZapiszZmiany still runs harmlessly.

Separately, several association setters swap only the entity reference and leave the foreign-key field unset. This affects SprawyDAO for the reservoir and the fishing guard, the link entity for IdZalatwienia and IdSkierowania, the authorization task for Uzytkownik, the species link, and the second identity document. Entities built by assigning a related object then carry the wrong key, so those setters should write the key together with the reference, clearing it to default when null. Tests should pin down four things: keys set and cleared via associations, an update through a shared context persisting the new values, a delete through a shared context removing the row, and deleting a nonexistent global parameter not throwing.